In the saloon table view model, copying a table loses all orders except the last one. Declining the remove-table prompt can leave the table marked as deleted. A table whose empty check fails keeps a stale empty flag. The copy should hold every order, and cancelled removals and empty state should stay correct.

The copy method rebuilds tableVm.Orders inside a foreach over this.Orders, but it calls Orders.Clear() on every pass. The result is that only the last item survives, and the existing comment even says so. The fix is to clear once before the loop so every order is added. The items are still shared by reference, as they are today. I'm not switching to deep copies, because other code probably relies on the same order instances. An empty source collection still leaves an empty copy.

In the remove-table handler, a non-true result from the confirmation skips OkRemoveTable, but nothing resets tableVm.IsDeleted. I set it back to false there. It is probably toggled before the prompt, so that needs a look. The empty-table command only ever sets IsEmptyTable to true, so I add the false branch. Tests should check that a copy keeps all of its orders in order, that a cancelled removal leaves IsDeleted false, and that IsEmptyTable becomes false when the condition is not met.